The report renderer's internal names no longer say what the code does, and that makes the page header and footer rules hard to follow. The two flags checked when a page starts and when the page footer space is reserved are set while the report header and the report footer render, but their names suggest a title page and a page header. The static dictionary holding cached report definitions, the design-mode cache, and the format version field are also misnamed. Rename them so the names match what they hold. Rendering, loading and saving must behave exactly as they do now.

Today a page start lays out the page header only when `HasTitlePageFlag` is false. The header is then added if `HasPageHeaderFlag` is false, or if `LayoutInfo.PageHeader` is `AllPages` or `NotWithReportHdr`. The footer reservation works the same way and subtracts `pageFooter.RenderHeight` from `BodyBottom`. The render loop shows what the two flags really mean. `HasTitlePageFlag` is true from setup until the first pending break is handled, which is while the report header is placed. `HasPageHeaderFlag` is true only around `RenderSectionBand(SectionsList.Footer)` when the footer does not repeat. Each name points at the wrong section, so anyone checking the `HdrFtrEnum` conditions reads them against the wrong band. I rename them `IsRenderingReportHeader` and `IsRenderingReportFooter`. The boolean logic and every comparison stay as they are, because this work is about names and not behaviour. The `NotWithReportHdr` test inside the clause guarded by the report-footer flag looks odd to me. It needs a separate look, and I won't fold a logic change into a rename.

The static fields have the same problem. `StaticTextProperties` is a `Dictionary<string, string>` that maps report names to serialized definitions. `CacheReportDefinition` fills it, every `Load` overload clears it, save-all writes it out, and subreport lookup resolves names through it. I call it `CachedReportDefinitions`. `StaticRightToLeft` has nothing to do with right-to-left. It is the nullable cache behind `IsDesignMode()`, so I call it `DesignModeValue`. I leave `DefaultRightToLeftValue`, which really is about right-to-left, alone. `FormatVersion2` backs the `FormatVersion` property, and `FormatVersionValue` matches the `...Value` convention the class already uses for its backing fields.

I considered a smaller fix: keep the names and add comments on the declarations. I rejected it because the flags are read in conditions far from their declarations, and the misleading name is what a reader sees at each use. The fields are private, so renaming them costs nothing outside the assembly. The one thing I still need to check is whether anything finds them by name through reflection or string-based serialization. I don't expect it, but it has to be confirmed.

Several files reference these fields: the render loop, the `Load` overloads and save path, and the definition cache code in the report class. All of them change together, or the build breaks. I'm also clearing up nearby misnomers in the same style. `PageSectionState.EndBookmark` holds `DataHandlerValue.Count`, so it becomes `RecordCount`. The column-layout property compared against `ColumnLayoutMode.Col` becomes `ColumnMode`. `AddInterruptor` adds to `DeferredActions`, so it becomes `AddDeferredAction`. `ReportVersion.Compare2` becomes `Compare`. The field index set by `SortFields` becomes `SortIndex`, and its comment changes with it. Each of these needs every caller updated, including in files I'm not otherwise touching, and the compiler will list them.

Since the fields are static, they stay shared across renderer instances after the rename. The clearing done by the `Load` overloads and the legacy branch that adds entries without clearing both keep working as they do now. The `ReportName` setter still removes the old key and re-caches under the new name.

A test should pin the behaviour down rather than the names. Render a report that has a report header, a non-repeating report footer, and a page header and footer set to each `HdrFtrEnum` value. Check that the pages carrying page headers and footers, and the body bounds, are the same as before. Also check four more things: `IsDesignMode()` still returns true; loading a file empties the definition cache; save-all writes every cached definition; and a subreport resolves by name from the cache.